The parameter type names on cParameter.enDataType are inconsistent across the codebase. Some call sites use German names such as Dezimal, Ganzzahl, WaehrungEuro, Datum and DatumUhrzeit, while others use English ones like Integer, so the same concept is spelled several ways. I want all call sites to use one consistent, English naming for these data types. That makes query code easier to read, and a later cleanup of the enum does not leave stragglers behind.

In the storno booking code, the insert of the correction row passes @KontoNr typed as enDataType.Integer. It passes @Nettobetrag, @Steuerbetrag, @Skontobetrag (always 0, since the cash discount is already netted out) and @Umsatzsteuersatz as enDataType.Dezimal. Elsewhere in the project the same concepts appear under other names too: Ganzzahl for whole numbers, WaehrungEuro for amounts, and Datum and DatumUhrzeit for dates. The enum is moving to one English vocabulary: Number for integers, FloatingPointNumber for decimal and currency values, and Date and DateTime for dates. So I map Integer to Number and Dezimal to FloatingPointNumber here. The other parameters in this block carry no explicit type and stay as they are.

I rename the usages and do not add aliases to the enum. Keeping the old members around would let the mixed spellings survive. Whether the old members are already gone from the enum still needs checking. If they are, every remaining call site fails to compile, and the compiler finds any I miss. One thing to watch is that Dezimal and WaehrungEuro both collapse into FloatingPointNumber. That only works if the parameter class maps FloatingPointNumber to a suitable provider type for monetary columns. I still need to look at how cParameter converts it for both SQL Server and the other provider. A test should pin down that a storno row written this way stores the same net, tax, discount and VAT values as before, with no change in rounding.